When the lookup of an existing invoice record for an order fails, the invoice flow behaves as if no record exists and may go on to open a second invoice. Instead, the lookup failure should be reported back to the caller, so an already-invoiced order is not invoiced twice.

Both invoice paths call GetInvoiceRecordData and then branch only on whether resultData.Data is null. A null Data is read as "never invoiced", so a new invoice is created. However, the lookup also carries an ErrMessage, and when it fails Data is probably null as well. That failure is currently indistinguishable from a genuine miss. The comments state the record exists precisely to prevent a second invoice and to reuse the saved QR reference, so treating a failed read as "no record" defeats that guarantee.

I am checking ErrMessage right after the lookup, in both the first method and the takeaway-order method. On failure I copy the message into sQLResult.ErrMessage and return early, which matches the existing early-return style. I prefer this to retrying or falling back to settings. A test should make the lookup return an ErrMessage and then assert that no invoice is opened and that the message comes back. Separately, a clean null record should still proceed as before.